The full data-extraction preview (the Refine step's full preview dialog) loses its column captions: headers appear as raw names rather than the table look's captions, and columns can be sorted, which breaks the table look's row order. The dialog also has no Cancel button, and pressing Escape does not close it. The preview should show captions, keep columns unsortable, and close on Escape.

Today the preview code sets the grid's DataSource to the DataTable from CreateAcDbTable. It then loops straight away over dtb.Columns, setting each grid column's HeaderText to the DataColumn's Caption and its SortMode to NotSortable. That work does not last, because the grid binds again when the dialog is shown and generates its columns anew. The fresh columns take the default header text and sort mode. So the fix is to put the column count assert and the header loop inside a DataBindingComplete handler, attached before DataSource is assigned. That way the loop runs after every binding, including the one that happens as the dialog opens. Just reordering statements or setting headers after ShowModalDialog would not help, because the call is modal. The assert still matches the column counts because the loop indexes both collections with the same i.

For Escape, FullDxPreviewDialog overrides ProcessDialogKey, calls Close on Keys.Escape, and returns true. The grid has focus, so the key reaches the form through preprocessing. The test should pin down that the header texts are exactly Count, Name, NUMBER, WIDTH. It should also send a WM_KEYDOWN Escape message through the grid's PreProcessMessage and assert that the message is handled. If it is not handled, the test still closes the form so the run does not hang. The existing preview rows, clipboard text and CSV checks stay unchanged.